ResultsPage is a partial class whose pieces each declare their own constructor, including several parameterless ones, so the page has conflicting constructors and fails to build. The page needs a single way to be constructed so the project compiles and the page initializes predictably.

In this part of ResultsPage, the parameterless constructor does several things. It resolves a scoped ResultsViewModel through GlobalMethods.GetScopedService and sets it as the BindingContext. It then calls InitializeComponent, selects the Roads map, creates the Records ObservableCollection, and registers with WeakReferenceMessenger for the EntryFocusedEventArgs message so that UpdateEntryValue runs. Other partial pieces of the same class also declare a parameterless ResultsPage(), and some declare a ResultsPage(ResultsViewModel) overload. Duplicate signatures cannot compile, and even the two overload shapes leave it unclear which initialization actually runs.

I am removing the constructor from this file, as in the other fragments, rather than keeping this version, so there is one place to decide construction. The behaviour it carried must not be lost silently. The Records initialization, the messenger registration and the map selection need a home in whichever single constructor remains, and I still need to check that. Some fields in the other fragments, such as the ResultsViewModel viewModel field, were assigned only in their deleted constructors, so they need checking too. A test should confirm that the page builds and constructs, that Records is non-null, and that an entry-focus message still reaches UpdateEntryValue.